When a user picks the "add" entry in the person/organization dropdown and then cancels the dialog, the box shows "none" and forgets what was chosen before. The earlier selection should stay visible instead. Reading the selected value while nothing is selected should also give an empty string, not fail.

In the selection-changed handling, picking the "add" entry first sets Text back to _oldName, the last reported entry. Then, after the switch that works out the emPerOrgType and emPerOrgSelectType, it sets Text again to selectNone before opening FrmAdd. That second assignment undoes the first. If the dialog is cancelled, the box is left on "none" and the user's earlier choice is lost. The fix is to drop the selectNone reset and keep only the _oldName restore. I'll move the explanatory comment up to that restore and have it say the text goes back to the last reported entry. A created entry is still selected afterwards through ReBindPerOrg, so the success path should not change, though I should confirm ReBindPerOrg doesn't count on the text being "none" first.

Separately, the value getter calls SelectedValue.ToString() directly. Its comment says separators and "none" give an empty string, but when SelectedValue is null, for example with nothing matched, this throws. I'll return "" for null. Tests should cover two things. Cancelling the add dialog should leave the previous entry displayed. Reading the value with no selection should return "" and not throw.